Searching weighing alerts by flags does nothing today. Callers can pass a flags value and an operator to the weighing alert search, but results come back unfiltered. Alerts should be narrowed by the flags criteria, so users can find the alerts they are after.

The search criteria object already takes Flags and FlagsOperator. A comment in its constructor says those values are stored but never sent by GetWeighingAlertSearchSelectionFactory. The factory adds locationID, sampleID, elementSymbol, type and the rest as in-parameters, but has no flags or flagsOperator, so the stored procedure never sees them. The fix is to add both as Int32 in-parameters. I also need to add matching cases to the column-name mapping switch, so sorting or lookups by those names resolve the same way as the other fields. Once that is done, the stale comment comes out. The procedure probably already accepts these parameters, but that still needs a check.

The test stores two alerts on one job, one with flags 4 and one with 8. It then searches with flags 4 and operator 1. I only pass 1 as the operator value; what 1 means to the procedure still needs a look. The test asserts that exactly the flagged alert comes back, which pins that the filter reaches the database.